The time-of-day button controller, and several sibling button controllers, work out the positions of their on-screen label and buttons from Screen.width while the component is still being created. Unity probably does not allow its screen API to be read that early, so the layout can come out wrong or log errors. The label and buttons should get their positions once the component is running, at the same places as today. The documentation comments should say when the screen width is actually read.

Right now BotonControllerTiempo sets mLabel and the five button rects (mButtonNumeroManana, Dia, Noche, Madrugada, Tarde) with field initialisers. Those expressions read Screen.width, and field initialisers run as part of constructing the MonoBehaviour. Unity probably refuses, or at least does not support, calls into its screen API from a constructor or field initialiser. That is the likely cause of errors or bad values, since serialisation can construct the object outside the normal lifecycle.

My fix is to leave the fields declared and unassigned, and build all six rects at the top of Start, before the existing GetComponent<TrackableBehaviour>() call. I choose Start over Awake because Start already exists and is where the component starts its setup. Start should also run before the first OnGUI that draws these rects, so they will not be drawn zero-sized. The values themselves stay as they are. The label is Screen.width/2 - 150 wide 300. Each button's x is Screen.width - (Screen.width - 10), which is always 10. Rows sit at 30, 100, 170, 240 and 310, each 150 by 30. I am not adding resize handling. The rects are still computed once, so the doc comment must now say that Start reads Screen.width once rather than the field initialisers.

The same pattern appears in BotonControllerComida2, BotonControllerNumero3, BotonControllerAdjetivos2 and BotonControllerNumero1, so each gets the same move and comment fix. Other controllers probably need the same look. A test should run Start and then check each rect. The label x should equal Screen.width/2 - 150, every button x should be 10, and the y values should be the listed rows. It should also confirm that nothing touches the screen API before Start.